When an invoice already has a vehicle assigned and the user clears the vehicle selection while editing, checking whether the invoice has changed crashes with a null reference. The edit should instead be seen as a change, so the user can save or discard it normally.

The change-detection expression compares the stored invoice against the values being edited. For vehicles it checks `invoice.Vehicle_Id != null && invoice.Vehicle_Id != newVehicleMileage.Id`. It dereferences `newVehicleMileage` whenever the invoice has a vehicle. That object is null when nothing is selected, so clearing a previously set vehicle throws. The second clause on that line already guards with `newVehicleMileage != null`, but this one does not.

The fix is to use `newVehicleMileage?.Id`. A missing selection then yields null, which differs from the non-null `Vehicle_Id`, so the method correctly reports a change. I could also add an explicit null check with OR, but the null-conditional keeps the meaning in one comparison without extra branching. A test should pin down three cases: an invoice with a vehicle and a null new vehicle returns true without throwing, the same vehicle returns false, and a different vehicle returns true.